When a book tag's DataMatrix payload is parsed, the complect number and the complect count come out swapped. A book that is volume 1 of 3 shows as volume 3 of 1. Both values should be read from their correct positions so that multi-volume sets are identified and reported correctly.

The parser takes the hex string dmData. The type of usage comes from the high nibble of the first byte. Then it reads two more single-byte fields: hex characters 2–3 go into complectNo and characters 4–5 go into complectCount. The id comes from offset 6 and the country from offset 42. In the tag layout, the byte right after the first byte is the total number of parts and the byte after that is this item's part number. The code has them the other way round, so every downstream use of the two values is inverted. The fix is to swap which substring feeds which variable. I'll keep the variable names and their meaning, and leave the offsets and the parsing of id, country and ISIL as they are.

Renaming variables at use sites would be riskier than swapping the two reads, because anything that consumes complectNo and complectCount already expects the correct meanings. A regression test should parse a payload where the count and the number differ, for example count 03 and number 01, and check that each lands in the right field. Equal values would hide the bug.